Document validation does not report when the sum of the item subtotals disagrees with the document's TotalItens beyond the small tolerance it already allows. A document whose items add up to something other than its stated item total can pass validation silently. Validation should flag this mismatch the same way it flags the other total mismatches, whether it is collecting messages or throwing.

Right now the validator sums SubTotal over DocumentoItem into PrecoTotal and only acts when that sum exceeds documento.TotalItens. Per the comment, a difference up to 0.02 is absorbed by raising TotalItens in place to match. There is also a branch that adds Calcpreco to PrecoTotal, probably for the out-of-tolerance case. Nothing afterwards compares the two values, so a larger excess produces no message. A sum lower than TotalItens skips the block entirely and also produces no message.

I'll add one check after the adjustment block. If PrecoTotal still differs from TotalItens, it throws when Mensagens is null and adds the message to Mensagens otherwise. That follows the ICMS UF Destinatário check just above. Because the check runs after the in-place raise, an item sum that exceeds TotalItens by no more than the tolerance still passes, and both directions of a real mismatch get reported. I'll also update the comment to say that a larger difference is reported. A test through the list path should take document 167, force TotalItens to 200 and assert that the new message is in the returned list.